Diagram items expose their text and state twice: under meaningful properties such as Label, Title, IsMarked and IsVisible, and again under opaque aliases like String_0, String_1, Boolean_0 and Boolean_1, plus the geometry aliases GStruct23_0, GStruct26_0 and GStruct26_1. The group drawing code and many other callers read through the opaque names, so it is hard to tell which flag means selected and which means enabled, or which string is the name. The opaque aliases should go away, and every caller should use the meaningful properties. How groups and nodes look and behave must not change.

The group renderer reads the group's text and flags through the opaque aliases on DiagramItemBase. It draws the title from Group.String_0 and the description from Group.String_1. It picks the corner mark colour from Boolean_0. The border pen checks Boolean_0 first and then !Boolean_1. The fill alpha is chosen by Boolean_0 and then overridden by ScrollBarMinLength when Boolean_1 is false. In the base class these aliases only forward: String_0 to Label, String_1 to Title, Boolean_0 to IsMarked and Boolean_1 to IsVisible. So the branches really mean "selected" and "enabled", but nothing at the call site says so.

I will remove the aliases from DiagramItemBase and point callers straight at the underlying properties. The class also has friendlier wrappers such as Name, Description and IsEnabled, and I could use those instead. But they are one more layer of forwarding, and IsEnabled covers only half of the pair, with nothing equivalent for IsMarked. Going straight to Label, Title, IsMarked and IsVisible keeps one name per fact. One odd point: Title holds the comments and is drawn as the description, not as the heading. I will keep that mapping exactly as it is.

Because the aliases are pure pass-throughs, and String_0 and String_1 forward setters too, behaviour cannot change as long as every use is mapped one-to-one. The risk is a missed caller, and the compiler will catch those once the aliases are deleted. Beyond this file, the node renderer's fill, pen and alpha logic needs the same swap. So do the group creation dialog, which sets the name and comments, the comment and enable/disable menu entries, the clone methods in TerrainNodes, the toggle drawing, and the endpoint position code that reads GStruct23_0 and should read Area. The GStruct26 pair needs a search for remaining uses. The comments in this renderer still speak of Boolean_0 and Boolean_1 and should probably be reworded to the new names.

A test should render a group in each combination of IsMarked and IsVisible and check that the pen colour and width and the fill alpha are the same as before. It should also check that the title shows Label and the description shows Title. Cloning a node should keep both strings, and creating a group should set its name.